A freshly constructed fingerprint-keypad setup object is unusable: its passwords, ready string, IP, subnet and gateway addresses, card input formats, iClass screens and raw buffer all start out null. Comparing two setups, or filling one in before sending it to a reader, fails on the first null member. Every new setup should come fully populated with empty sub-objects and its own raw buffer, with the data length already set. The native byte-array wrapper also needs a way to store a DateTime in the reader's layout, so callers stop packing date and time bytes by hand.

Right now ELDENIA_FK_SETUP only declares its members. Its comparison starts with the five passwords and then checks every other setting, so comparing a default-built instance, or having the parser or encoder write into one, dereferences null. The byte-array wrapper already gives a copy its own native buffer, but it has no helper for a timestamp. Callers have to know the byte order themselves.

I'll give the setup a parameterless constructor that creates everything at once. That covers the ELDENIA_FK_MAX_PASSWORDS password slots, each holding its own instance, plus the ready string, the three ELDENIA_IP_ADDR fields, the card input format array and both iClass screens. It also allocates raw through Rdrdef.@new with ELDENIA_FK_LEN_SETUP, which the doc comment gives as 256 bytes, and sets setupDataLen to that same constant. I prefer this to adding null checks in the comparison and serialization code. Those paths would stay fragile, and the verify helpers elsewhere read the passwords, ready string and IP bytes directly. raw is native memory, so I still need to confirm which code frees it and that a copied setup doesn't end up sharing one buffer with its source.

For the timestamp I'll write eight bytes into pArray. The year takes two bytes, high byte first, because a four-digit year doesn't fit in one. Then come month, day, hour, minute and second, and last dt.DayOfWeek cast to a byte, so Sunday is 0. The method assumes pArray holds at least eight bytes, and I should check that every caller allocates that much.

Tests should confirm that a new setup has no null members, that its five password entries are distinct objects, and that setupDataLen equals the constant. For the date, a known value should produce the exact bytes. For example, year 2024 should come out as 0x07 then 0xE8, and a Sunday should give a final byte of 0.